When a hero is created, the code that initializes it looks up "a PlayerBase" on the spawned object instead of taking the component that was just added for the chosen side. If the object ever carries more than one PlayerBase-derived component, the wrong one can be initialized. The newly added side component should always be the one that receives Init.

Right now the creator adds PlayerLeft, PlayerRight or PlayerMain depending on the type. Centre and any type other than 左 or 右 get PlayerMain. It then parents the object, activates it and sets its position. After that it calls GetComponent<PlayerBase>() to get the component it passes to Init. That lookup returns whichever PlayerBase-derived component Unity finds first. The object comes from AddPlayer, probably a prefab instance, and if that prefab or a pooled object already carries a PlayerBase, the lookup may not return the component just added. Init would then run on the wrong script.

AddComponent already returns the new instance, so I'll keep that reference in a PlayerBase local, assigned in every branch, and use it for pb. Every branch assigns it, so the compiler's definite-assignment check passes. Parenting, activation order and the Awake-before-Init timing stay the same. A test should spawn each type on an object that already has a PlayerBase and check that Init hits the newly added component.